The settings test for screen 75 only covers the music switch surviving a restart. Two other account actions in Settings have no test: signing out of a bound account, and deleting the save. Signing out should bring the game back on the same player, with the account and its binds still on the server. Deleting the save, once the code the dialog shows has been entered, should start the game again as a new player, with the old account and its login binds gone from the server. Both should be driven by touch, as a player would do them.

Today the test sets music off, quits and boots again, and checks that the main screen returns with SwitchBGMusic still false. It stops there. The sign-out and delete-save paths reached from the settings dialog are not covered at all, yet they are the ones that can lose a player's account. I want to extend this same test so it runs on from the restored main screen and not build a second boot from scratch.

Sign-out only means something for a bound account. The test device has no store account to bind by touch, so I set up the bind on the server. I take GameServer.Store.Lock, add a Google entry with a UID to the player's Binds, and map "Google:g-75" in Store.S.Logins to the player's id. I do this before the restart, so the rebooted client loads the player with the bind already in place. The client's own view of it, Player.Me.CheckBind(), should then be true after the next start.

For sign-out I drive the UI by touch. I tap BtnSetting under MainDialog's TopRight, wait for a SettingDialog, tap its Btn_Out_Login, wait for the SignOutDialog, then tap its Main/BtnConfirm. A small helper taps a game object and waits until TouchScreen is no longer busy, which keeps each step short. The game restarts after this, so I keep a reference to the old Client.Ins. I wait until Client.Ins is a different instance and MainDialog is back. Waiting only for MainDialog could pass early on the old client. Then I check three things. The player id is the same, CheckBind is true, and the server's Logins entry still points to that id.

Deleting the save takes the same route through Btn_Logout and the LogoutDialog. That dialog asks for a code, and it shows that code in Txt_Password_Tip. I pull the first six-digit run out of the tip with a regex and type it into Input_Password with TouchScreen.Type, so the test follows what the player reads. Taking the code from the screen matters more than knowing how it is made. After the confirm I wait for a new client again. This time the id must differ, CheckBind must be false, and on the server Store.Get for the old id must be null, with the Google login key gone. That last point matters most: a delete that left the login mapping behind would let a later Google sign-in reach a player who no longer exists.

There are edge cases. If the tip text format changes the regex fails, but a wrong code would fail loudly at the wait with "the game never came back", which is enough. Store reads all happen under the lock, since the server runs alongside the client. The existing Dispose cleanup should still cover the new player the delete creates. That is probably the case, but it needs a look.

I also widen the class summary so it says what the test now covers. No production code has to change for this unless the flows turn out to be broken. The test pins down which player is active after each action, the bind state as the client sees it, and the server's account and login records.